The gang screen code still reads notification names such as GET_APPLY_GANG_MEMBER_DO and SET_GANG_DO as constants on ApplicationFacade. Those names now belong to a separate notification holder. This file, like the other gang and band views and mediators, should use that holder so the project builds and stays consistent.

Right now this gang view sends two notifications through ApplicationFacade.getInstance().SendNotification. The first is GET_APPLY_GANG_MEMBER_DO, which asks for a fresh apply list that setApplyList fills later. The second is SET_GANG_DO, which carries a notice with the flag attribute. Both names are read as constants on ApplicationFacade. The notification names are moving to ApplicationNotificationCenter, and the sibling mediators for MyGang and MyBand are switching to it in the same pass. If I leave this file alone, it keeps pointing at the old location. I keep the facade instance as the dispatcher and change only where the name comes from. That leaves the send path the same.

The file also needs `using com.bridano.v2.gang;` and `using com.bridano.v2.character;`. The notice and attribute types it builds probably live there, now that they are no longer reached through some other route, but I still need to confirm exactly which types depend on them. A compile check is the real test. Beyond that, the string values behind these constants should stay equal to the old ones. Otherwise the commands listening for them would stop firing.